The open-world story dialog is cluttered with repeated explicit casts of Runtime to IStateMachineRuntime every time it reads the current state, checks or triggers a pause, or exits a node. The casts make the exit, initialization and all-locations-visited paths harder to read and maintain. Please make these accesses plain and direct, with no change in behaviour.

Right now this dialog reaches the runtime's state machine through an inline cast, ((IStateMachineRuntime)Runtime), in five places. HandleExitButtonClick uses it to read State as an OpenWorldNode. Initialize uses it to test IsPaused and call Pause, and again to read State. The callback for the all-locations-visited message box uses it once more before calling Exit on the node. Other changes in the project probably now give Runtime a type that exposes State, IsPaused and Pause directly, so the casts are no longer needed. I can drop them and call the members on Runtime itself. That probably still needs a quick check: if Runtime's declared type does not expose these members, the build will say so at once.

I'm leaving the (Runtime as StoryRuntime).Record cast in the tracking call alone, because Record is a StoryRuntime concern and not part of the state machine surface. The behaviour should be identical. The "as OpenWorldNode" conversions stay, so a null node is handled exactly as before, and the pause check still runs ahead of the early return when locations is null. A test should confirm two things. Initialize pauses a runtime that is not paused and leaves an already-paused one untouched. The exit and all-visited paths still resolve the current OpenWorldNode and exit it.